The date-range strings for the inventory movements query, built from DesdeFec and HastaFec in InvMov, no longer compile or resolve the day correctly. The bare `Day(...)` call is now ambiguous or clashes with another member named Day. The query needs its from/to dates built again, with the day part coming from each picker's value.

The code builds fv and fv1 by joining Year, Month, Day, Hour, Minute and Second of DesdeFec.Value and HastaFec.Value into a "year-month-day hour:minute:second" string. Every part uses the unqualified Visual Basic date functions. The problem is `Day`: that simple name probably now binds to something else in scope, such as a member, enum or type called Day elsewhere in the project, rather than Microsoft.VisualBasic.DateAndTime.Day. So the call either fails to compile or resolves to the wrong thing. Year, Month, Hour, Minute and Second still resolve fine, so I only need to fix the day part.

I'll qualify that one call as DateAndTime.Day in both fv and fv1 and leave everything else alone, including the odd CDbl around Hour in fv. Rewriting everything to use .Value.Day or a format string would be cleaner, but it could change the output, for example zero-padding, and the SQL that uses fv and fv1 may depend on the current unpadded format. Other files may call bare Day the same way and are worth checking. A test should check that fv and fv1 contain the correct day of the month for a picked date, for example a single-digit day stays unpadded.